Several factory-style methods in the assignment management class build a business object, store it in a local variable and then immediately return that variable. It is pointless noise that static analysis flags as a redundant local. Clean this up, along with similar spots in the other management classes, so the code reads directly. Callers must see no change in behaviour.

In this class, CreateAssignment, CreateAssignmentItem, GetAssignmentByName and the method that builds an EntitlementAssignment all follow the same shape. They get a DAL object from PortalAssignmentManager, or prepare one by setting ValidFrom and ValidTo, wrap it in a new Assignment, AssignmentItem or EntitlementAssignment with m_session and m_culture, assign that to a local, and return the local. The local is never read again. It also carries trailing whitespace and blank lines. Returning the constructor expression directly is equivalent: the same constructor runs with the same arguments, in the same order, after the same preceding calls. The null early-return in GetAssignmentByName stays exactly where it is.

I am keeping this to the mechanical inline rather than restructuring the methods. Only the redundant locals go. The DAL locals such as dalAssignment and dalAssignmentItem are used as constructor arguments, and in the entitlement case they are mutated first, so they stay. The same pattern shows up in the documents, terminal, job and planned-hour management classes, so I apply it there too. I also drop redundant casts, such as (CultureInfo)m_culture and (int) on an int, as part of the same sweep. No new tests are strictly needed. Existing tests should confirm that each factory returns an object wrapping the created DAL entity, and that GetAssignmentByName still returns null for an unknown name.